The theme reload button fires when a mouse press starts somewhere else and the release happens over the button, for example at the end of a drag that ends on it. The layout then reloads without the user meaning to. A click should count only when the press both starts and ends over the button.

Right now the click test in ThemeReloadPlugin looks only at the falling edge. It fires when `_hovered` is true, `_prevMouseDown` was true and `mouseDown` is now false. It never checks where the press began, so any release over the button calls ReloadLayout. The subtitle remover button has the same test and the same flaw, so I'm fixing it there in the same way to keep the two buttons consistent.

The least invasive fix is to remember the hover state at the rising edge. When `mouseDown && !_prevMouseDown`, I store `_hovered` in a new `_pressStartedOver` field and then require it on release. Leaving the cursor during the press and coming back still counts as a click, which matches usual button behaviour. The rising-edge check has to come before `_prevMouseDown` is updated, and it uses the `_hovered` value from this frame. A test should cover three cases: a press that starts off the button and is released on it does not reload, a normal press and release on the button does, and a press that wanders out and back in still does.